The script that drifts the logo around the screen is harder to read than it needs to be. It declares an empty public constructor on a MonoBehaviour, wraps float values in redundant float casts, and, in FixedUpdate, declares a local variable named transform that hides the component's own property. I want the script cleaned up so it reads plainly and follows normal Unity conventions. The logo's motion, its starting drift and its bounce at the screen edges must stay exactly as they are today.

The logo class defines an empty public constructor. Start picks xDir and yDir from a random range of 1% to 3% of initialDirection. FixedUpdate re-randomises either direction when logoPosition passes 90 or 70 units from a screen edge, then moves the transform in two steps, first along x and then along y. Unity creates MonoBehaviours itself and discourages writing constructors for them. An empty one does nothing, so I can delete it without changing anything. It is probably never called with new, but I still want to search the project to confirm that. The float casts around literals such as 0.01f and around initialDirection * 0.01f are redundant because those expressions are already float, so dropping them leaves the chosen values unchanged.

The y step currently stores this.transform in a local called transform and reads x from that local while reading y and z from this.transform. Both refer to the same component, so the local adds nothing except a name that hides the property and makes the line confusing. Writing the y step with this.transform throughout gives the same result. I could cache the transform in a field during Start, or merge the two position writes into one. Either would widen the change beyond a tidy-up, so I am keeping the two sequential assignments.

No other code has to change with this. The edge comparisons against 90f, 70f, Screen.width - 90 and Screen.height - 70 stay exactly as they are. A good check is a play-mode test that fixes the random seed, runs a number of FixedUpdate steps, and asserts that the logo's positions are identical before and after the cleanup. It should include a negative initialDirection and a logo placed past each edge threshold.